The activity type (ACTIVITY.ACTIVITY_TYPE) should be a property of ActivityNode itself. Today it sits on the class declared further down beside CombinedActivityType and EmbeddedProcess, so code holding an ActivityNode cannot read or persist the activity's type directly.

Right now ActivityType, a [DataMember] with the ACTIVITY.ACTIVITY_TYPE doc comment, lives in the class further down the file next to CombinedActivityType and EmbeddedProcess. The partial ActivityNode declaration near the top, which implements IRepositoryPersistable and IXmlConvertible, is empty. I am moving the property, with its doc comment and [DataMember] attribute, into that partial declaration rather than duplicating it. A copy in both places would be ambiguous, and if the lower class turns out to be another part of ActivityNode, it would not even compile. Keeping the name ActivityType keeps the data-contract member name unchanged for ActivityNode.

I still need to check whether that lower class is another part of ActivityNode or a separate type. If it is separate, every place that sets or reads ActivityType on it has to move to ActivityNode. Its serialized form would also lose the member, so any XML conversion and repository mapping of ACTIVITY_TYPE probably needs updating too. A test should round-trip an ActivityNode through data-contract serialization and confirm ActivityType survives. It should also check that loading an activity from the repository fills the property from the ACTIVITY_TYPE column.